The my-page scene's dialogs are out of step with the shared dialog controllers. The app-quit confirmation, the once-a-month uninstall warning and the LINE link warning each ask for their own dialog type. The API error handler retries only on a result value that other scenes no longer treat as the retry signal. The scene should open these dialogs in the shared small style and return to its recover mode when the common retry result comes back, like the other scenes.

Right now the scene opens the quit dialog and the uninstall warning with `CommonDialogCtrl.TYPE.CONFIRM`, and the LINE link warning with `CommonDialogCtrl.TYPE.OK`. In the error callback passed to `SA.m_APIErrorDialogCtrl.OpenErrorDialog`, it calls `ModeChange(m_RecoverMode)` only when `errorType` is `ERROR_TYPE.REQUEST`. The other scenes check other values: NONE, RETRY, CLOSE, APP_VERSION or CANCEL. Those are all being moved to `ERROR_TYPE.COMMON`, and their dialogs to `CommonDialogCtrl.TYPE_SMALL`. If this scene keeps `REQUEST`, its retry branch probably never runs once the error controller reports the common result, and the user is left waiting in the error state.

I will follow the same convention as the rest of the codebase and not keep a scene-specific mapping. For the dialogs I change only the type argument. The title (null or the LINE title), the message keys and the boolean flag stay exactly as they are, and so does the `SetLeftButtonImage(1)` call before the quit dialog. The LINE warning is the only one that used `TYPE.OK`. I still need to check that its `false` flag gives a single button under `TYPE_SMALL`, so it does not turn into a two-button dialog. The uninstall warning's once-per-month check on `lastLoginMonth != currentMonth` is not touched.

A test should check two things. First, an error callback that delivers `ERROR_TYPE.COMMON` sends the scene to `m_RecoverMode`. Second, the three dialogs still open with the same text keys and the same button setup as before.